Anyone can open the notification configuration form today, because its permission check always answers yes. The form should open only for a user who holds the right to it in the security service. A user without that right should get a warning, and the form should close. That way configuration changes stay with authorised users.

VerificaPermissao is currently a static method that just returns true. It is called when FConfiguracao opens, and it probably drives the "Atenção" warning and the form closing. I need it to ask the security service instead: Usuario/VerificarDireitoUsuario, sent as a GET with idUsuario taken from _Sistema.Usuario.IdUsuario and the right named "RENSATO.UI.Windows.Notificacao.dll|RENSATO.UI.Windows.Notificacao.FConfiguracao". The method has to stop being static so it can reach _Sistema. I build the query with HttpParameter and send it through HttpClientTask.CreateRequestSeguranca, so the existing URL and security plumbing is reused rather than hand-built. If the request fails, I treat that as no permission. Otherwise I deserialize the result as a bool.

The tests currently build an empty Sistema, so they now need a local listener and a Sistema pointing at its URL. User 1 gets "true" so the navigation test still passes. A new test should check that user 2 sees the "Atenção" box and the form ends up hidden. It should also check that exactly one request went out, carrying idUsuario=2.